The elevation-restart branch in the program's entry point uses terse, unclear local names (`pi`, `except`), and its comment has a stray "p". Readers have to decode these names to follow the code. I want the names and comment to read clearly, and the behaviour must stay exactly the same.

When the app isn't started with admin rights, the else branch builds a ProcessStartInfo. It sets UseShellExecute to true, the working directory to the current one, the file name to Application.ExecutablePath, and the verb to "runas". Then it calls Process.Start. If the user declines the prompt, Process.Start throws, and the catch shows the exception message in a MessageBox titled "TORIS Client Error". The logic is fine. The problem is that `pi` and `except` say nothing, and the comment "Restart p with admin rights" reads like a typo.

I'll rename the locals to `startInfo` and `exception` and fix the comment. I'm leaving every property value, the verb, the caption, the buttons and the icon untouched, and the explanatory comments stay as they are. Both names are local to this method, so nothing outside it needs updating. There's no new behaviour to test. A manual check that declining elevation still shows the same error dialog is enough.